Copying a Contact or a Technician builds the copy's name details by listing each name part by hand, and the same list appears in more than one place. A name part added later could be missed in one copy and silently lost. All copies should carry every name part without sharing the original's object.

Today the Contact copy method creates a new ContactNameDetails and assigns Title, First, Middle, Last and Suffix one by one. The Technician copy does exactly the same. Both copies already avoid sharing the name object, so nothing is broken yet. The risk is the duplicated field list: any new name part has to be remembered in each place. I want ContactNameDetails itself to produce its own copy, and both callers to use that.

A hand-written copy constructor would still need the field list. MemberwiseClone picks up every field automatically. It is a shallow copy, but the known parts are strings, and strings are immutable, so that is fine. It is probably worth checking that the class has no event handlers or mutable reference fields, because a shallow copy would share them.

A null NameDetails throws in both the old and the new code, so that behaviour does not change.

A test should check three things. The copy is a different instance. All five parts match the original. Changing a part on a copied Contact or Technician leaves the original untouched.